Equals on this type treats two instances as different when their GroundPlaneTransform, Gravity or AnchorPointsOffset values are separate objects with identical content. Even an instance compared with itself can come out unequal. Equality should follow the content of these three values, so that identical data compares equal.

Right now Equals checks GroundPlaneTransform, Gravity and AnchorPointsOffset with object.ReferenceEquals. That only passes when both sides hold the very same instance or are both null. These three look like transform and vector values, probably structs. If they are value types, each one is boxed before ReferenceEquals sees it, so the check never succeeds, not even for x.Equals(x). If they are classes, two copies built the same way still fail. Either way the result does not match what the data says.

I'll switch these three to object.Equals. It returns true when both sides are null and false when only one is. Otherwise it defers to the type's own Equals, which gives content comparison for structs and classes that override it. Other types in the namespace are getting the same fix. AuthoredColliderEnabled, AnchorPoints and ExternalColliders keep their reference checks in this step, though they need a separate look.

GetHashCode needs checking so that content-equal instances produce the same hash. A test should cover:
- an instance equals itself
- two instances built separately with identical values for the three fields compare equal
- a differing Gravity makes them unequal
- null on one side versus a value on the other makes them unequal